The shared base library has moved from the Belletra.Basis namespace to Quatero.Basis. The message box types are renamed with it, and so are their style constants. The MediaControl export no longer builds against the new library. It needs to use the renamed namespace and message-box API. The missing-settings warning must still appear and still abort the export.

In MediaControlAPI the class imports Belletra.Basis. When any of its settings is empty, it shows a warning through Forms.BelletraMsgBox with Forms.BelletraMsgBoxStyle.OKOnly. The settings checked are the local file name, shop ID, username, password and hostname. It then returns False. The base library now lives under Quatero.Basis, and the box is called EvrovanMsgBox. Its style enum is EvrovanMsgBoxStyle, and the OK-only member is ButtonOKOnly instead of OKOnly. So the old references probably no longer resolve. The fix is to follow the library, not to alias or wrap the old names.

I swap the import to Quatero.Basis and call Forms.EvrovanMsgBox.Show with Forms.EvrovanMsgBoxStyle.ButtonOKOnly. The German message text, the "MediaControl Export" title and the early return stay as they are. The same rename applies to the sibling exporters and forms, such as LgBuchAPI and clsExcel. It also covers result values, like Yes becoming EvrovanYes in other places. The rest of this file probably still needs a scan for other Belletra.Basis references. A test should check that blank MediaControl settings still show the OK-only warning and that the function returns False.